Every scene builder makes its own tagged main camera in three lines, and most also carry a private copy of the same helper that creates a named child object. These copies can drift apart. One shared definition should cover all scenes so the setup stays consistent.

SlotMachineScene.Build starts by creating a "Main Camera" GameObject, tagging it MainCamera and adding a Camera. It ends with a private static Child helper that makes a named object and parents it under another. The same two pieces appear almost word for word in WorldMapScene, SplashScene, MainMenuScene, CutsceneScene, DishesScene and UpgradeScene, MenuShopPrefabs has the Child helper, and EndingScene has the camera block too. The Scenes class already acts as the hub that routes scene names to builders, so it is the natural home for both helpers as public statics. MainCamera should return the GameObject because MainMenuScene and DishesScene keep a camera local after creating it.

In this file I call Scenes.MainCamera() and drop the return value. I add `using static Scenes;` so the many existing Child(...) calls still compile without a prefix. That import only works once Scenes itself has `using UnityEngine;`. EndingScene only needs the camera, so it can skip the static import. A test can build each scene and check that it has exactly one MainCamera-tagged object with a Camera, and that the slot machine's named children still sit under their parents.